In the AppMsg message classes, the attribute accessors declare their local variables with a different type from the one they construct. `getClassAttribute` and the per-member attribute lookups declare `ProtoMemberAttribute`, `ProtoContractAttribute` and `ProtoClassAttribute`, but create `ProtoMember`, `ProtoContract` and `ProtoClass`. This mismatch probably stops the message classes from compiling, or at least from assigning cleanly.

The accessors should build and keep returning the same attributes with the same ids as before. Every message class in the namespace that uses this pattern needs the fix, not just one.

Each message class overrides `getClassAttribute(AttributeEnum)` and has a member-level lookup, and both return `System.Attribute`. The member lookup handles `AttributeEnum.ProtoMember` by declaring a `ProtoMemberAttribute` local, assigning it `new ProtoMember(<id>)` and returning it. The class lookup does the same for `ProtoContract` and for `ProtoClass` with its numeric id. Assigning a `ProtoMember` to a `ProtoMemberAttribute` only works if the first derives from the second. In this project the attribute types are probably named without the `Attribute` suffix, so the declared types either don't exist or don't match, and the assignment fails.

There are two possible fixes:

- Change the constructor calls to the suffixed names.
- Change the declarations to the type that is actually built.

I am taking the second. The constructed types are what the rest of the project relies on, and the ids passed in, such as 10347491 or 518941403, stay untouched. Switching to `var` or `System.Attribute` would also compile. Naming the concrete type keeps the same explicit-declaration style the `LocaleMsg` and `Serializable` branches use.

`SerializableAttribute` stays as it is, because that is the real framework type being constructed. The `default` branches still return null. I still need to confirm that `ProtoMember`, `ProtoContract` and `ProtoClass` each derive from `System.Attribute`. The methods return the local as that type, so they probably do. The same pattern appears in two other message classes in `AppMsg`, in two other files, so each one needs the same change to get the namespace building. Each `case` declares its variable inside the same switch body, so the names have to stay unique per switch, which they already are.

A test should first confirm the namespace compiles. It should then call `getClassAttribute` with `ProtoContract`, `ProtoClass` and `Serializable` and assert the runtime types and the `ProtoClass` id. For a member, asking for `ProtoMember` should return a `ProtoMember` carrying the expected number, and asking for `LocaleMsg` should still give the same `messageId`.